Two problems in the t01 library wrapper. First, disposing or finalizing any one wrapper instance tears down the whole native library, even while other instances are still in use. It also never releases that instance's own expand or encode state, so the native state leaks. Second, the Rec29-to-Rec11 conversion hands the native call the wrong output buffer, so the Rec11 array the caller gets back is never filled with the converted data. Both should behave correctly.

Right now the dispose path calls t01dll_freeT01Lib unconditionally, whether it is disposing or running on the finalizer thread. That function takes no handle, so it releases global library state. One instance going away therefore pulls the library out from under every other live Ct01lib. Meanwhile the per-instance handles, m_t01Info from t01dll_newExpandState and m_datInfo from the encode path, are never freed. I'll free each handle that is non-zero through t01dll_freeExpandState or t01dll_freeEncodeState and zero it afterwards. Then I'll keep a static count of live instances: it goes up in the constructor and down in dispose, and t01dll_freeT01Lib runs only when the count reaches zero. The increment and decrement have to be Interlocked because the finalizer thread may run this concurrently with user threads. The m_disposed guard already makes sure each instance decrements only once. Still, the two free functions need to exist as imports in the attributes region, and I should check that.

The conversion bug is simple. t01dll_convertRec29toRec11 gets pRec29 as both input and output. Afterwards pRec11 is copied back into rec11, but it was never written. Passing pRec11 as the output fixes it.

Tests should check three things. Disposing one of two instances leaves the other usable. Disposing both frees the library once. A Rec29 conversion yields the expected Rec11 bytes rather than uninitialized memory.